Looking up a static data row in GameDB goes through a different method name almost everywhere. Fusion levels use TryGetValueByKey, player classes use GetPC_StatusByClass, getPC_StatusByPC_Class and others, and doctors and props each have their own. Callers should use the one uniformly named lookup that GameDB already offers, so the API is easier to learn and the duplicate accessors can go.

In this result UI, the fusion bar code reads GameDB.Plasma_Fusion rows through TryGetValueByKey in three places. One reads the row for _beforeFusionLevel to get maxFusionValue and fusionBarValue. One reads the row for _fusionLevel to compute addFusionLevel from Req_PEB. One runs inside the step loop to set curMaxFusionValue for the last level. Every caller uses the same pattern: a key, an out parameter, and a bool result that guards the use. So I can switch them to GetData without changing control flow. The same lookup is already called GetData elsewhere, for example the SCharacterResourceData lookup in SceneResources. That makes GetData the natural name to converge on, rather than keeping TryGetValueByKey and aliasing the others to it.

The risk is overload resolution. GetData has to pick the right table from the out parameter's type. Fusion level keys must reach the Plasma_Fusion overload and not collide with the int-keyed PC_Status, Skills, Props or Plasma_Doctor overloads. Some callers also pass a third bool argument, so I still need to check that GetData offers an overload taking that flag with the same meaning. Every other caller of the old names across the project must move at the same time before the old methods can be dropped. A test should pin down that GetData with a Plasma_Fusion out parameter returns the same row and the same bool as TryGetValueByKey did, including false for a missing level.